The shared code behind the binomial and Fibonacci heap pages works, but it is wordier than it needs to be. Its comments run long and repeat what the code says. Extracting the minimum scans the roots twice. Every caller of the key-listing helper turns its list into an array before storing it, so listing the keys takes an extra step. I want this tidied so it reads plainly and callers get an array straight away. Behaviour must not change: the same steps, the same extraction order, and the same tie handling on every heap page. Tests should lock this in.

cHeapTree holds the steps both heaps share. Union puts each tree into a degree table and links two trees of the same degree. Build inserts the numbers one at a time. Solve builds the heap and then takes out the minimum up to iExtracts times. Numbers walks the trees, keys before their children's, largest degree first, so that inserting the keys in that order builds the same binomial heap. Each method carries a long comment that retells its body. Several locals spell out their generic types where the constructor already names them.

Each extraction in Solve first computes the smallest key with Min. It then looks up the first root carrying that key with First. That is two passes, plus a separate int that feeds the lookup, the heading and the order list. Ordering the roots by key and taking the first one gives the same node. LINQ's OrderBy is stable, so on a tie it still returns the earliest root in the list, just as First on the key did. The loop condition still requires lRoots.Count > 0, so the call never sees an empty sequence. The heading text and lOrder can then read My_Min.ivalue, which is the same number as before. I keep Union's linking rule as it is: the larger root, or the newer one on a tie, goes under the other.

Numbers returns a List<int>, but its callers want arrays. In CBinomialHeapA.DeleteElemet both calls end in .ToArray() before they go into CBinomialHeapMerge.My_Heaps. Returning int[] from Numbers itself moves that conversion to one place. I could keep the list and leave the conversions at the call sites. But the method's only job is to produce an insertion sequence, and an array states that better. The comments shrink to what a reader cannot get from the code: the linking rule, that the Fibonacci heap adds each number to the roots while the binomial heap unites it with them, and that the key order rebuilds the same binomial heap.

Changing the return type means DeleteElemet has to drop its .ToArray() calls. I am reworking that method anyway: a missing root is replaced by an empty cHeapTree, so its children list is empty, and it reports whether the root was removed. Any other use of Numbers in the project still needs a look. ModifiyElement in the same class is being simplified to hand the lowering to a helper that walks each tree. The drawing code's Tree method will emit "<ul></ul>" even for a node with no children, so expected strings have to include that. CBinomialHeapA.BinomialHeap can declare its out variable inline. The thin page wrappers can lose the comments that only repeat their one call.

For edge cases, duplicate keys matter most: with "8,3,1,3" both 3s have to come out, and the tie between them has to resolve the same way. An input that fails to parse must still produce the error heading. Numbers on an empty set of trees gives an empty array. DeleteElemet on a key that is not a root removes nothing and stores the remaining heap plus an empty second heap.

The tests should pin exact step text, not just the absence of errors. They should check the link order and the final roots for a binomial build of "5,3,8,1". They should check the extraction order 1,3,3,8 on both the full binomial and the Fibonacci pages, and a Fibonacci extract-min step that links equal degrees, including two equal keys. The modify page needs coverage for insert, lower with a swap, delete and merge back, and an invalid key. The merge page should be tested with heaps of different sizes, so that lists of keys crossing into arrays still rebuild the right trees.